The enemy steering code in the robot, tank and soldier-test behaviours is confusing to maintain. Each class keeps its own cached copy of its transform, even though the vehicle and soldier base classes probably already provide one. The rotation constants are named for 30 and 330 degrees while they actually hold 20 and 340 degrees, and a comment has to warn readers to ignore the names. The steering fields also sit in a region labelled "camera fields". Please clean this up so the names and grouping match what the code does. In-game steering and movement must not change.

Right now EnemyRobotBehaviour declares a private _myTransform2, sets it to transform in Start, and uses it everywhere: CalculateAngel, Move, ScanFront, ScanLeft, ScanRight, the direct-approach method, RotateLeft and RotateRight. The other methods also use _myTransform, which comes from the hierarchy. EnemyTankBehaviour and EnemySoldierTestBehaviour repeat the same pattern. So every subclass has two names for one transform. A reader has to work out that they match, and any later change risks updating one and missing the other.

The rotation constants are misleading in a separate way. _cos30 and _sin30 are built from Mathf.PI / 9, which is 20 degrees. _cos330 and _sin330 come from 17 * Mathf.PI / 9, which is 340 degrees, or -20. The robot's doc comment says outright that the names are wrong. I want to rename them _cos20, _sin20, _cos340 and _sin340 without touching the expressions. That way the probe rays in ScanFront, ScanLeft and ScanRight keep the same ±20-degree spread, and the "whatever the names say" warning can go. The region label "camera fields" has nothing to do with these fields, which are target, layer, rotation and speed state. "steering fields" fits them.

To handle the duplicate transform, I'll delete _myTransform2 and its assignment and point every use at _myTransform. The other option is to keep the local field and use it in place of the inherited one. That would leave two names in play, because the base class's own code probably relies on _myTransform. Using the shared field gives one reference per object. I'm only changing which field gets read, so the arithmetic in CalculateAngel stays the same: the Atan(x / y) form, the +180 correction when the robot is above the target, and the NaN and ±infinity cases its comments describe. The 0.2f raycast, the 0.5-degree snap band, the 1-degree turns and the smoothDeltaTime step in Move also stay as they are.

The main risk is initialization. I still need to check where _myTransform is declared in EnemyVehicleBehaviour and EnemySoldierBehaviour, whether subclasses can read it, and when it is assigned. EnemySoldierTestBehaviour calls base.Start() before its own setup, so if the base sets the field in Start it is ready in time. The robot's Start and the tank's Start don't call base.Start() at the lines I'm editing. If the vehicle base assigns _myTransform in Start and not Awake, those two classes could end up reading null. I'll confirm that first, and if it's a problem I'll make sure the field is set before the first Update that steers.

The same edit goes into all three classes so they stay consistent: the region rename, removing the field and its Start assignment, switching to _myTransform, and renaming the constants. The soldier's Move still translates along -Vector3.up, and that intended difference from the robot and tank stays. After the edit I'll search the project for any leftover _myTransform2, _cos30, _sin30, _cos330 or _sin330, in case another class or an editor script refers to them.

A test should confirm that behaviour is unchanged. With a robot at a known pose and a target placed straight above it, CalculateAngel should give the same heading as before. The ScanFront probe directions should sit 20 degrees either side of up. ScanLeft and ScanRight should probe around right and -right with the same spread. A Move step should translate the object that owns the component. A play-mode test should also show that the robot, tank and soldier each have a non-null transform on their first steering frame, which covers the initialization-order concern.